Dates come out wrong in a few places. The item lines on the frmSP printouts and the closing date saved on a posted order can show a raw or wrongly shaped value instead of a proper dd.MM date. This happens when the recordset hands the date field back as something other than a real date. Users need these dates to read as day.month.year, and the closing date of an order must be stored as dd.MM.yyyy text, so that printed journals and the stored order records show the correct date every time.

In frmSP, two report routines build each temporary line from RecStavke. They join the account number, a 20-character name, a 15-character text and the date in Fields(3), padded to 12, then the two amounts from Fields(5) and Fields(6) in "0.00" form. The date is passed straight to Format with "  dd.MM.yy". Format only applies a date pattern when it gets a real Date. If the field comes back as text or another non-Date object, the output is probably not the wanted day.month.year. The padding width is then taken from that wrong string, so the following columns can shift too.

The same problem appears where the order's field 4 is copied into RsNalozi_maintemp as "dd.MM.yyyy" text after the loop. The closing date then goes into nalozi in the wrong shape. The knjiženje test already checks the status label and the dnevnik rows, but nothing checks the stored date.

I want to turn the value into a Date with CDate before formatting, in every place it happens. I could change how the recordset types these columns or add an explicit parse. But the field types are spread across the data layer, and CDate fits the rest of this VB code. It also leaves the pattern strings and the padding math alone. In frmSP the Len call that computes the padding has to use the converted value too, so the column width matches what is printed.

There are edge cases to check. CDate throws on DBNull or empty text, so I need to make sure Fields(3) and field 4 are always filled on these paths. CDate also reads text using the current culture, so a string like dd.MM could be read the wrong way round under another locale. I should check where these values are written. For the test, I'll add an assertion to the knjiženje test so that after posting, nalozi holds order 2 with datumzatvaranja equal to "15.03." followed by POSLOVNA_GODINA. That pins both the conversion and the dd.MM.yyyy form. The frmSP lines would need a similar check on the date column if a report test exists.